The format-validation code in ScopeRecordAccess is hard to read because its locals have meaningless names such as num, num2, addr, result and flag2. The code's purpose (walking groupings or channel-group objects, allocating one native sample buffer per provider, and freeing memory if construction fails) has to be worked out from the comments instead of the names. I want these locals to have descriptive names that match the naming used in the related record-access and plug-in classes. Behaviour, allocation sizes and the interop calls must stay exactly as they are.

Both validation paths in ScopeRecordAccess follow the same pattern. One takes an array of grouping names and the other takes an array of objects that must be IChannelGroup. Each calls ClearMemberData and then loops with a hand-rolled while(true) and continue. For each entry it looks up a channel with GetChannelByName and appends it to m_providers. It then allocates 64 bytes with Module1.@new and constructs a CcmSampleBuffer with Module1.feg. That buffer, or null if the allocation returned null, is appended to m_sampleBufs, and m_clientBytesPerRecord grows by 2. A try/finally calls Module1.delete on the raw allocation if the construction flag was never set. The logic is fine. The problem is the names: addr holds the raw allocation, result holds the constructed buffer, flag2 records whether construction finished, and num or num2 are loop indices or an array length. Only the comments tell a reader which is which.

I'll rename them to say what they hold. The raw allocation becomes memory, the constructed object becomes sampleBuffer, the flag becomes constructed, and the loop counters become index. In the object-based path, the local that holds objects.Length for the initial emptiness check becomes count. That method still compares index against objects.Length, not against count, at the bottom of the loop, and I'm keeping that as it is. The goal is to keep the wording consistent with the rest of the proxy layer. Related classes get the same treatment: TriggerPlugIn's allocate-construct-or-unwind block uses memory and cellConstructed, the NetEvent helpers name their frame pointers, and RecordAccess uses sample, element, chunk and remaining.

The code invites a larger cleanup. The two methods duplicate the allocate, construct and append block almost line for line, and the while(true)/continue loops read more naturally as for loops. I'm not doing either here. This code works with native pointers, raw offsets such as (nint)providers + 8, and a try/finally whose exact shape decides whether a half-built buffer is freed. Moving that into a helper or restructuring the loops could change when the flag is set relative to an exception, and that is the kind of change reviewers easily miss. A pure rename is easy to check side by side, and any restructuring can come later as its own step.

The behaviour that matters is unchanged by design. If Module1.@new returns null, a null entry is still appended, so m_sampleBufs and m_providers keep the same count and buffer i pairs with provider i. The finally still frees memory only when constructed is false. The early exits for a missing channel or a non-IChannelGroup object are not touched. I'll make sure the new names don't clash with anything else in scope: the object-based method already has channelGroup, obj and providers as locals, and neither method declares another local called index, memory or sampleBuffer.

Nothing outside this file needs to change, because all the renamed identifiers are locals. Fields such as m_providers, m_sampleBufs and m_clientBytesPerRecord keep their names, and so do the Module1 entry points. The sibling renames in other classes are independent and only touch their own locals.

No new tests are needed for a rename, but the existing behaviour is worth pinning down if it isn't already covered. After validating N groupings or N channel groups, the provider count and sample-buffer count should both be N, and m_clientBytesPerRecord should increase by 2 × N. An unknown name or a non-channel-group object should still take its existing failure path. If the allocator can be made to return null in a test, the buffer array should still stay the same length as the provider array.